Across the codebase, string literals are passed through Support.ToString before being concatenated. Examples are the "ap" namespace prefix in XPath constants and the package prefixes used to build CLASS_NAME for loggers. Wrapping a literal that is already a string adds noise and a needless call during static initialization, and it obscures what the constants actually are. I want these literal wrappings gone everywhere, including the monitoring class's instrument XPath constants, so that the resulting strings and the behaviour stay exactly as they are today.

In this class, every XPath constant is built by concatenating ".//" with Support.ToString("ap") and an element name such as ":instruments", ":updateInstrument", ":ping", ":snapshotBuffer", ":recordValue", ":instrumentThresholdSet" or ":instrumentThresholdMapping". The argument is always a string literal. The wrapper therefore contributes nothing visible except a method call in each static field initializer. The same pattern appears in many CLASS_NAME definitions elsewhere, for example TextManager, SendAction and SQLCommand.

The straightforward fix is to drop the wrapper and keep the literal "ap" in each concatenation. I am deliberately keeping the three-part concatenation rather than folding everything into a single literal like ".//ap:instruments". That keeps the edit mechanical and consistent with the other files in this sweep, and the compiler can probably fold constant concatenation anyway.

I also need to decide on calls where the argument is not a literal. Examples include Support.ToString(CLASS_LOCAL) in the MTS and instruments classes, and Support.ToString(CLASS_NAME) in Operation's pattern logger. I leave those alone, because I cannot assume from here that the argument is a plain string; whatever Support.ToString does with it still needs a look. I only touch calls whose argument is a quoted literal. My assumption is that Support.ToString returns a string argument unchanged, which I should confirm in its implementation before the sweep.

The remaining literal wrappings in further files follow the same rule. After the edits, Support imports in some files may become unused and can be tidied.

A test should pin down that the XPath constants still resolve to ".//ap:instruments" and so on, so that the element selection done with them is unchanged. It should also confirm that logger names derived from CLASS_NAME, such as "com.brilerix.util.text.TextManager", come out identical.